The repository add-in is being moved onto the reworked database layer, where a document's location is described in terms of where its record lives: the current repository, a restore copy, or history. This file still compares against the old location values (install path and database), so it no longer matches the new model. Checkout status and read-only behaviour need to follow the new locations, consistent with the permission and save code.

Right now the checkout-status properties return false early when a document's Location is INSTALLPATH. After that, the first one treats a non-empty checkout user as checked out. The second compares the checkout user with License.License.Username. When a document is opened, anything whose Location is not DATABASE is forced to documentReadOnly. Those old enum members go away with the new DocumentLocation, so the code has to be re-expressed.

In the new model the permission class already treats every location other than Repository as a restore or history copy and clears Write and Delete for it. I'll follow that: the read-only gate opens only documents at DocumentLocation.Repository for writing. For the checkout queries I'll short-circuit on History, since a history copy can't have a live checkout. Restore copies will still go through GetCheckoutUser, and I'm not sure that's right; it needs a look. The DBAccess using is no longer needed here. The comment about install-path documents is now stale and should be reworded. A test should pin down three things: a History document never reports checked out, a Restore document opens read-only, and a Repository document opens writable when not checked out elsewhere.